The resize component ignores its percentage settings. Values like the default 83.3333 are treated as fractions, so they always hit the 0.85 cap and a 1000 px model comes out 850 px wide instead of about 833 px. Sizes should follow the configured percentages, still capped at 0.85.

Right now the target size is `_maxWidth * Mathf.Min(WidthPercentage, 0.85f)`, and the same pattern is used for height with `_maxHeight` and `HeightPercentage`. Both fields hold percentages such as 83.3333, so every normal value is larger than 0.85. The cap always wins, and the fields have no effect unless someone sets them below 0.85. The fix is to divide each field by 100 before applying `Mathf.Min`. I am keeping the 0.85 upper bound, since it is a deliberate limit on size. The alternative would be to store fractions in the fields, but that would silently change the meaning of the existing serialized values and of the defaults.

Edge cases: a value of 85 or more still clamps to 0.85. Values of zero or below are not guarded against, which is the same as today. The check that writes `sizeDelta` only when the computed size changes stays as it is. The comment also needs updating so it gives about 0.833 and about 833 px. A test should confirm that a 1000×1000 model with the default values gives about 833 px, and that setting 90 still gives 850 px.